The Client simple list ignores its IsActive setting. The stored procedure is called with no parameters, so it returns every client, and IsActive only narrows the cached rows in memory. The procedure should receive IsActive itself, so the database returns only the rows that were asked for.

Today SQLParameters on this cache item returns an empty list, and its summary says the procedure takes no parameters. IsActive is built only inside LinqParameters, with a comment saying it filters cached rows in memory. LinqParameters then appends SQLParameters. So the procedure runs without the flag, and the filtering depends on whatever consumes LinqParameters. I want IsActive to be a real procedure parameter. I will create it in SQLParameters as a Bit input, using the same ParameterHelper.CreateParameter call, and update the summary to match. LinqParameters then only appends SQLParameters, so the flag appears once and is not duplicated. I also need to confirm that the procedure actually declares @IsActive, and that the cache key probably depends on the parameters, so that active and inactive reads are cached separately.

Each read builds a fresh list, which keeps one SqlParameter off two commands. A test should pin the parameter text so the EXEC carries @IsActive with a bit value. The new ParameterHelper tests show that a Nothing bit is written as 0, so an unset IsActive reads as inactive.